The gacha tutorial stalls at its last steps. After the hints, it waits on the side-menu button, but opening that menu does not move it on to its clear title. Closing the menu afterwards does not end it either. The player is left with the tutorial still running, so it never finishes.

Opening the side menu pushes its panel and returns without any notice to a running gacha tutorial. Closing it pops the panel and re-enables the side panel, with the same gap. The tutorial sits at its menu-button sequence and later at its wait-for-close sequence, and nothing in this flow advances it. I could have the tutorial poll panel state every frame. It is simpler to act where the menu itself opens and closes. On opening, I set sequence 50 (the clear title), but only when `IsGachaTutorialRun()` holds and the current sequence is `SequenceSideMenu`. On closing, I set `ShopClosed`, but only from `WaitCloseShop`.

The sequence guards keep ordinary menu use, and menu use at other tutorial steps, from jumping the tutorial ahead. The guards and sequences depend on `SequenceSideMenu`, `WaitCloseShop` and `ShopClosed` existing on `GachaTutorialFieldMain`. Whether the tutorial then tears itself down from `ShopClosed` still needs a look. A test should close hints 1–7 and click the main menu button. It should wait for `WaitCloseShop`, click 关闭, and assert that `gachaTutorial` is null once the field returns to walking.